The voice controller no longer builds against the reorganised framework. It imports a namespace that is probably gone, and it passes the auto-play flag to `PlayAudio` by a parameter name the audio controller may no longer use. The weapon voice is also tied to the wrong scene: it should play only in the classroom scene. The controller needs to build again and behave the same as before, apart from that scene check.

Today the controller imports `Dependence` alongside `Common` and `Zenlebex.Framework`. Both of its `PlayAudio` calls pass `playAuto: false` by name: the stoppable voice path and `StartPlaying`, which attaches the sound to `base.gameObject`. After the framework shuffle, `Common` probably resolves under `OBDATEC`, and I expect nothing from `Dependence` is still used here, so I drop that import. For the two calls I pass `false` by position rather than guess the new parameter name. Its position after the `AudioType` argument is what matters, and I still need to confirm that both overloads take the flag there.

The weapon voice check in the switch on `Voice` compares `CurrentSceneType` against `SceneType.Town`. The voice is meant for the classroom scene, so the check becomes `SceneType.Classroom`. The rule around it stays the same: the voice returns false in any other scene and also needs the intro camera's main camera to be active. The comment above it still says "town" and needs a look so it does not mislead. A test should pin two things. First, the weapon voice is refused outside `Classroom` and allowed inside it when the camera condition holds. Second, both play paths still start audio without auto-play, and `_lastPlay` updates only for stoppable voices.